The FLS scheduling data classes do not build against the current planning-board API. The long label text still reads the colour dimension through the old property name. It should read the board context's colour dimension under its current name, so that the order name is still left off whenever rows or colours already show the order.

The long text method adds the parent order's name and a bullet separator when Lang is set. It does this only if neither Kontext.ZeilenDimension nor the colour dimension is PlantafelDimension.FlsFertigungsauftrag. The condition reads Kontext.ColorDimension. Other files in this set also move to the current names: the FLS dimension members, the integer Enum IDs of PlantafelDimension, RessourcenSyncModus.Bearbeitungstyp, and an explicit int cast for MeldungTyp. So the context most likely now exposes the colour dimension as FarbDimension, and the old name no longer resolves.

I only rename the property inside the condition and keep the logic as it is. I could also rework the check to go through dimension IDs, as the switch statements elsewhere do. That would mix a refactor into a rename, though, and comparing against the PlantafelDimension instance already works here. I still need to check that no other place uses ColorDimension. A test should confirm that the order prefix appears only when neither rows nor colours are set to FlsFertigungsauftrag.